In the co-op end-of-level screen, the code that splits a player's packed score into normal and gold apple counts uses meaningless names like temp1 and temp2. That makes it easy to display the wrong count in the wrong field. The names should say what each value holds.

The score is packed as apples times 100 plus gold apples. temp1 takes the score modulo 100, which is the gold count. temp2 takes the score modulo 10000, minus temp1, divided by 100, which is the normal apple count. Then temp2 goes into pScoreTextEnd and temp1 into pScoreGoldTextEnd. The display is correct, but nothing in the names tells you that, and the reversed numbering invites a swap later. I'll rename them goldApples and apples. The arithmetic and the text assignments stay the same, so behaviour doesn't change. Each count still only covers 0 to 99.

I'm using the same pair of names in the VS manager, where the values are getGoldScore and getNowScore. That keeps the two decoders visibly parallel. I'm also renaming the vague temp and tag locals in nearby networking code.

A better fix might be one shared decode helper, but that's a bigger step than a rename. A test, if I add one, should check that a packed score of 1203 gives 12 apples and 3 gold.